The Dial action in the dial-with-edit window builds its phone number with PhoneType.Dial. That member is being dropped from the shared PhoneType enum, alongside other unused members. The window has to keep placing calls from the typed number once Dial no longer exists.

Right now Dial(object) passes DialString through DialNumberFormatter.FormatToValidString. It builds a PhoneNumber of type PhoneType.Dial from the result, hands it to ConversationHelper.MakeCall, and closes the window through the WindowManager. The shared data enums are being cut back, and PhoneType loses Dial, which leaves UNKNOWN, Custom, Device and Directory. This call site will stop compiling unless it picks another type. UNKNOWN is the closest fit for a number the user typed freely, because Custom, Device and Directory all point at a specific origin that this number does not have. The comment above the call names the type, so I will correct it too.

What I can't see yet is whether ConversationHelper.MakeCall or anything further down branches on PhoneType.Dial. I need to search for other uses of Dial and of the other dropped members, such as LocalDirectory, InACall and SoftPhone, because those break the same way. A test should check that Dial produces a PhoneNumber of type UNKNOWN with the formatted string. It should also check that the window still closes once MakeCall returns.